The button group's two bool properties are paired with their names only by guess: Active and CanClickAgainIfButtonIsDown, in declaration order. In practice, panels that should switch their buttons on and off with visibility reach for the wrong one. The notes on the button group should say what each flag really does, checked against its callers and its update loop, so that later code uses the right one. The note on Transit, still marked as a guess, should also be settled.

The comment above add_C says set_C(bool) is Active and get_D/set_D is CanClickAgainIfButtonIsDown, and calls the match "probable" from declaration order. Reading Update and the callers gives each flag a clear role. Active (m_buttonActionEnabled) acts as a lock until the stylus is lifted. EndGame's twin calls it Locked and uses it as Cancel then lock, so a hold that opened a help does not end up as a click. While CanClickAgainIfButtonIsDown is false, Update never enters a button, so it is really the group's enabling flag. Panels set it from their visibility through set_D(Visible), and CurrencyBox's ButtonsVisible/ButtonsEnabled probably do the same.

So the names stay as they are, but the comment should state the roles and drop the hedge. The Transit summary should also lose "a guess": every letter panel's click handler resets its group with C() in the same way, which backs the Cancel reading. Callers that used Active as "enabled" need to change, such as the panel's Visible setter and the HUD's Interactive property. They should move to CanClickAgainIfButtonIsDown, because Active points the other way. A test should check that a hidden panel's buttons ignore touches, and that a hold which opened a help does not click once the stylus is lifted.